When one armour or hat item is displayed on model stands facing different directions, every stand shows the sprite for whichever direction was asked for first. Each stand should show the sprite for its own facing, so directional equipment looks right whichever way it faces.

In the item data, ModelArmourImg and ModelHatImg load a sprite from a resource path built from the texture name plus "-" and the director. They cache the result in modelArmourImg and modelHatImg, and they reload only when the cached field is null. After the first call, any later call with a different director gets the stale sprite, because the direction is not part of the cache check. I'll store the director each sprite was loaded for and reload when it differs. That keeps a single cached sprite per item and avoids keeping one per direction. Alternating between directions will reload each time, which seems acceptable for display. The director normalisation to 1 just before the cache check should still run first, so the stored value matches what was loaded.

The existing bag test is the natural place to pin this down. Take the equipped armour item 2001 and ask for direction 1, then direction 2, on the same instance. Expect sprite names "2001-1" and "2001-2". The hat sprites from the same item should give "0-1" and "0-2", which covers both cache paths.